Printing an order today only opens the order's print-layout preview window, and someone still has to print from it by hand. Printing an order should send the same filled Order report straight to the default printer, the way receipts already print, with the loader showing progress.

Right now Orders.PrintOrder sets the "ReprintViewSalesNumber" flash variable and opens the OrderPrint form. That form's BindReportViewer loads the order header, builds the "DS" data table, points the report at the embedded Order.rdlc, turns on external images and sets the image parameters, all on the viewer's LocalReport. So the only way to get paper out is through the preview. I want PrintOrder to print directly, with exactly the data the preview shows.

I won't copy that fill logic into the controller. Instead I'll move it into a static FillOrderReport(LocalReport, loader) on OrderPrint. BindReportViewer keeps its Reset, display mode and zoom, and calls the helper on the viewer's LocalReport. PrintOrder creates a fresh LocalReport, fills it the same way, and hands it to SolleRia.PrintReport().PrintToPrinter with an empty printer name. I'm assuming that empty name means the default printer, as it does for receipts, but that still needs a check. The flash variable still has to be set before the fill, since the helper reads it. A test should confirm that the printed report gets the "DS" rows and the image_path parameter.